The private field holding the property-to-column name map in the person database adapters is misspelled as "proeprtyNameAndColumnNameMap". This typo makes the code harder to read and search. It should be spelled correctly in both the company-person and person adapters.

Right now EmpresaPessoaDatabaseAdapter keeps its property-to-column map in a private readonly field called proeprtyNameAndColumnNameMap. The constructor assigns it, and the DtoPropertyNameAndColumnNameMap override returns it. PessoaDatabaseAdapter has the same misspelled field, used in its constructor initializer and its property getter. The spelling is just a typo. It does not change behaviour, but it gets copied around and makes searching for "property" miss these fields.

I'll rename the field to propertyNameAndColumnNameMap in both adapters and update every reference. The field is private, so the rename stays inside each class. The compiler will catch any reference I miss. The overridden DtoPropertyNameAndColumnNameMap keeps its name and contents, with "idcompany" and "name" for the company adapter. So callers see no change, and I don't need a new test. The existing adapter tests should pass unchanged. I should grep the project for other occurrences of the misspelling, in case more adapters share it.